When I press F2 to rename a file and then press Enter straight away without editing, the name gets mangled. For example, "a.txt" becomes ".txt". Confirming right after opening the rename box should keep the full name.

Right now RenameTextBox_OnPreviewKeyDown only forwards the KeyEventArgs to RenameTextBoxPreviewKeyDownCommand on the entry found by RenamedEntry. When the rename box is shown, part of the name is selected, most likely the stem without the extension. On Enter, the newline is probably typed over that selection before the command reads the text. That leaves only ".txt", which then gets committed as the new name.

I'll fix it in the view handler and not in the view model, because selection and caret are TextBox concerns. On Return, if the sender is a TextBox, I move CaretIndex to Text.Length, which clears the selection. Then I forward the event exactly as before. Other keys are left untouched, so typing still replaces the selection normally. The same applies when the sender is not a TextBox. A test should check that F2 followed by Enter leaves "a.txt" unchanged, and that typing over the selection still replaces it.